The main window's code-behind carries noise that makes the navigation and label-fading logic harder to read than it should be. The class declaration lists connector interfaces that this part of the class does not need. The navigation routine copies a field into a local alias before using it. The label-fading checks wrap the focused dock index in a character trim that, for a numeric index, does nothing. I want this tidied up so the code says only what it means. Panel navigation and the hiding and showing of labels should behave exactly as they do now.

Right now, `MainWindow` is declared as a `Window` that also explicitly implements `IComponentConnector` and `IStyleConnector`. Nothing in this hand-written part of the class needs to say that, so the list is just clutter on the declaration. I'll reduce it to `Window`. The class is partial, so I still need to check that whatever part actually supplies the connector members still declares the interfaces and that the build resolves them.

In `navigation()`, the code assigns `navSource` to a local `DockPanel nav` and then reads `Grid.ColumnProperty` through it. The alias adds nothing. Reading the column straight off `navSource` gives the same index.

The bigger readability problem is in the mouse-position handler that fades `label_2` through `label_6`. Each check calls `dock_focus.ToString().TrimStart("dock_".ToCharArray())`. Elsewhere the code compares `dock_focus == 3`, so it is probably an integer. Its string form is then just digits, and trimming the characters d, o, c, k and underscore from the front of a digit string never removes anything. The trim is misleading: it suggests the value is a name like "dock_3" when it is a number. It is also a partial fix at best, because `TrimStart` with a character array removes any of those characters, not the prefix as a unit. I'll drop it and keep the plain `Contains(dock_focus.ToString())` checks, which behave identically for an integer. I'm applying this both in the branch that sets opacity to 0 when the pointer is in the lower third of the dock and in the branch that restores it to 1. I'm not touching the comparisons' structure or thresholds.

The edge case to keep in mind is that `Contains` on a digit string matches any label whose name has that digit anywhere. The trim never affected that, so it stays as it was.

A test should pin these down:
- switching docks still yields the same column index from `navSource`;
- for each focus value, only the label whose name contains that number fades out when the pointer moves below two-thirds of the dock height;
- that same label fades back in when the pointer moves above that line.